The launcher has no way to read its startup settings (logo, add-in manifest, Revit versions to detect, countdown, window position) from a file shipped beside it. Deployers need to change these without rebuilding. Relative paths for the logo and add-in should resolve against the settings file's folder.

RevitStartInfo today is only a settings holder with properties such as FontSize, LogoImage and StartAddinFile. Nothing fills it from disk. The new startup window needs one populated object to bind to and to read from: DetectRevitVer, StartRevitVer, StartSeconds, Left/Top, and the add-in file that gets copied into the user add-in folder. The class already has public get/set properties, so XmlSerializer fits naturally. A small static Load method can deserialize the whole class, and the file's format is then just this class serialized to XML. The window builds the path from AppDomain.CurrentDomain.BaseDirectory, so the settings sit next to the exe.

The one twist is paths. The manifest copy and the logo binding must not depend on the working directory. So after deserializing, I combine LogoImage and StartAddinFile with the config file's full directory. Path.Combine leaves rooted paths unchanged, so absolute entries still work. I treat a null entry as empty so Combine doesn't throw. An empty entry then becomes just the folder, which probably fails later at copy time rather than here. A test should check that relative entries resolve against the config folder, absolute ones pass through, and missing elements don't throw.